HL7 service records are read and written under several different database location names that all appear to mean the same local store, and the MIPS service code uses one of these. Because of this, the MIPS integration, the other HIE integrations and the analytics usage count may not agree on which store holds a service record. All of them should use one local location so they read and write the same records.

The MIPS service code passes `RensaFen.DatabaseLocation.Main` in three places. The first is the select that decides whether work is already recorded as done rather than retried. The second is the lookup filtered by `HIESystem.HIE.MIPS`. The third is the save, which calls `hl7EntityUpdate` when `mips.id` has a value and `hl7EntityInsert` when it does not, and then calls `saveHl7ServiceSettings`. Other callers of the same HL7 admin methods pass `NetLocal`, `Office`, `AppData` or `LocalServer`, and the analytics usage check counts services through `hl7ServiceSelect_getCount`. These names probably all stand for one store. Spreading them across callers makes it hard to be sure a record MIPS writes is the one the others read. The insert-or-update choice is the risky part: if the lookup and the write ever resolve to different stores, the id from the lookup no longer matches, and a second record gets inserted.

I could map these names to each other inside `RensaFen`. I would rather switch every local caller to `Local` explicitly, so the intent shows at each call. The FHIR server's `normeto_web` moves to `Web` the same way. Any other caller that still passes one of the old names needs a look. A test should save a MIPS service, run the lookup again and get the same id back. It should also show that saving twice updates the record instead of adding a second one, and that the analytics count sees the record.